Several local variables in GameControl have names that mislead whoever reads them. In Init_GameHP, `chrlevel` holds the selected character index, not a level, yet it is passed where a level is also looked up. The show-time item code calls its text mesh just `num`. The score-multiplier routine uses `temp` for the amount it adds. The time-out branch uses `m_obj` for the ball objects. I want these locals to say what they hold so the HP, score and show-time logic can be read and changed safely. Gameplay behaviour must not change at all.

Right now the show-time handling in View_ItemButton and in the routine that spends a show-time item both declare a `tk2dTextMesh num`. It is fetched from the "ShowTimeNum" object, given the value of `SaveLoad.instance.shopitem_buy[5]` or `showtime_itemcount`, committed, and has its renderer turned on or off. The score routine reads `BaseGame.GetPlayScore()` into `temp`, multiplies it by `_mult`, and passes the truncated int to `AddPlayScore`. The comment there already says it adds to the score rather than replacing it. Init_GameHP reads `SaveLoad.instance.selectchr` into `chrlevel` and uses it both as the character argument and as the index into `chr_level`. The HP time-out branch fills `m_obj` with "ball_1" through "ball_5" and calls `MissedBall` on each one it finds.

None of this is wrong at runtime. The problem is that the names work against the reader. `chrlevel` is the worst case. The expression `Get_CharHP(chrlevel, SaveLoad.instance.chr_level[chrlevel])` reads as if a level indexes a level table, and that invites someone to "fix" it. Calling it `chr` makes it plain that it is the selected character and that the level comes from `chr_level`. `temp` hides the point the comment is trying to make. Calling it `added` shows the value is an increment, so 1000 with 0.5 becomes 1500. `num` tells nothing about which counter it is, so `showTimeNum` matches the scene object it is bound to. `m_obj` looks like a member field with its `m_` prefix even though it is a local array, so `balls` fits better.

I am keeping this to renaming locals only. The repeated `GameObject.Find("ShowTimeNum").GetComponent<tk2dTextMesh>()` lookups, and the double `GameObject.Find("17_BtnShowTime")`, could be pulled into a cached field or helper. The same goes for the two-line `hpmax` initialisation. Doing that changes lookup timing and object lifetime assumptions, and it mixes a behaviour risk into a readability change. That is better done separately if at all.

The main hazard is name collision. Before settling on `showTimeNum`, `added`, `chr` and `balls`, I need to check that GameControl has no fields or properties with those names. A local would quietly shadow them, and a later edit might then hit the wrong one. `chr` is short, so it especially needs that check within Init_GameHP. Every use within each method has to be renamed consistently. The spend routine also uses the text mesh inside the zero-stock branch, well below its assignment, and that use is easy to miss. Since these are all method locals, nothing outside the file should be affected. Comments that mention the old names should be checked, though none of the visible ones do.

Behaviour should stay exactly the same. The cast `(int)` on the multiplied float still truncates. Null checks on each ball stay in place. The show-time text still shows `string.Empty` joined with the count. Renderer enabling is untouched, including hiding both the count and the button when `showtime_itemcount` reaches zero.

A test should confirm that nothing moved. With `shopitem_buy[5]` above zero, the ShowTimeNum text shows that count and is visible. When hidden, it is disabled. Spending the last item hides both the count and the button. A multiplier of 0.5 on 1000 yields 1500. Init_GameHP sets play time from the selected character's HP at its stored level. When time runs out, each existing ball gets `MissedBall`.